The ExerciseAvatar list screen still sets its allowed grid actions through the old Base action constants. Those constants belong to an action set the rest of the e-learning screens are moving off. The screen should keep the same actions (add, delete, edit, view, refresh current) under the current control action type.

Right now the data manager on this screen gets its allowed actions by OR-ing Base.AddAction, Base.DeleteAction, Base.EditAction, Base.ViewAction and Base.CurrentRefreshAction. Sibling screens such as CompetencePart and Competence are being moved to Gemini's ControlActionType flags. Competence already uses ControlActionType.Find. If this screen keeps the Base members, it either stops compiling or stays on a different action model from its neighbours. So I map each old flag one-for-one to Add, Delete, Edit, View and RefreshCurrent, the same mapping CompetencePart uses.

I must use RefreshCurrent rather than plain Refresh. Refresh is a separate member, and Competence uses it alongside Move. Swapping them would change what the refresh button does. The column setup next to it stays as it is. A check should confirm the grid still offers exactly these five actions. I should also probably check that ControlActionType resolves through this file's existing usings.